Native cleanup for a chat session is not safe to run more than once. When it runs a second time, or after a partial teardown, it hands the same eight callback thunks to the finalize helper again. The history thunk is the exception, because it is released only when set. Cleanup should be idempotent: each thunk is released at most once, a thunk that was never created is skipped without error, and repeated cleanup does nothing. This matters because the dispose and finalizer paths may both reach cleanup, and releasing a native callback twice leads to unpredictable behaviour.

Right now `CleanupNative` passes the eight thunks to `PostFinalize350` through `PostFinalize357` unconditionally, from `messageReceivedThunk` to `passwordReqThunk`. Only `historyThunk` is null-checked before `PostFinalize358`. None of the fields are cleared afterward. A second call therefore sends the same thunk references to the finalize helper again. Even the guarded history thunk gets released twice, because its field stays non-null. I haven't confirmed which callers reach `CleanupNative`, but a dispose path plus a finalizer is the likely way to get a double call. A constructor that fails before all thunks are assigned would also call the helper with nulls, and I should still check how the helper handles a null argument.

The fix is to give every thunk the same treatment the history thunk already has, plus one step. I check each field for null, release it, then set it to null. Clearing the field is what makes a repeat call a no-op. A null check alone would not be enough, because the field would still hold the thunk after its release. I considered a single "already cleaned up" boolean, but per-field guards also cover partially constructed sessions where only some thunks exist. They also fit the existing pattern. The order of releases stays 350 through 358 as before, in case the helper depends on it. The comment above the method currently says eight thunks are released unconditionally, so it needs to change to describe the new behaviour. The inline comment about the history thunk still holds. Assigning null to these fields needs them to be writable, so I should make sure none of them is readonly.

A test should call cleanup twice and check that each `PostFinalize35x` runs exactly once. It should also cover a session with no history callback, where `PostFinalize358` is never called. Another case is a session where only some of the thunks were assigned, which should release just those without error.